When the 65 income check runs on one page, it adds in the rows of every other page from Flag.I65Dic. Those rows are already counted in the stored totals, so they get counted twice. The limit check can then reject valid amounts with E0053. Only this page's other rows should be added.

Right now IncList takes every entry in Flag.I65Dic whose _objID differs from the current item's. The comment says IncList is meant to be the other items, so the sums leave out this item's earlier amount. But the dictionary holds rows from all pages, and rows from other pages are probably already part of the stored totals that the check adds to. Including them double-counts their amounts. That can push the total over the limit, and then the box is cleared and E0053 is shown when it should not be. The fix is to also require xs.Value._SFC = SFCode, so IncList holds only this page's other rows. I leave SpoList as it is, because it is keyed by the item's own _objID and SpoList(0) must still exist. I also update the comment to say where the other pages' amounts come from.

I use the _SFC match rather than dropping entries from the dictionary, because other code probably still reads I65Dic across pages. I still need to check that every entry really has _SFC set; a missing one would silently fall out of the sum. A test should set up two pages with rows whose combined amount is below the limit only when each page counts itself once. It should check that no rejection happens, and that a real overflow on one page still raises E0053.